Recipes are saved and read under different operation type codes depending on the module. The recipe editor writes material and product rows under one pair of codes. Production reads recipe rows under another pair, and price recalculation skips or looks up yet another. A recipe saved in the editor may therefore not be found when producing the good, and its rows may leak into price-in history. Every module should agree on one code for recipe material rows and one for the recipe's product row, so that a saved recipe is loaded, produced, deleted and skipped the same way everywhere.

The recipe form currently tags what it writes with the form-local `OperTypes` values. Raw materials are stored under `OperTypes.Recipe`, and the product row under `OperTypes.Producing`, all sharing one Acct. Loading, deleting, the "find materials sharing an Acct with the product row" query, and the check that picks out the product row to reuse its Acct all use that same local pair. It is self-consistent inside the form. But production code elsewhere looks up recipes via `DB.TOperationType.ProductionIn`/`ProductionOut`. `RecalculatePriceIn` uses `TOperType.InvoiceComplex`/`Recipe` and separately `TOperType.Recipe` for the output row. Those codes probably do not line up with what the form writes, so a recipe saved here can be invisible to production or counted as real stock movement in price recalculation.

I want a single source of truth. That means the `TOperType` enum with one member for material rows, `RecipeIn`, and one for the product row, `RecipeOut`. This form, the production readers and `RecalculatePriceIn` should all use them. I could instead redefine `OperTypes` locally to match one of the other modules. That would just pick a winner among three inconsistent conventions and keep a duplicate definition that can drift again. Putting the meaning in the shared enum makes the "in" and "out" roles explicit. It also matches the comments, which already call the product row the output of the recipe.

One trap in this file is `String.Format`. Formatting an enum value into the SQL text through `{0}` calls `ToString`, which yields the member name, not its number, and the query would break. So every enum value going into formatted SQL must be wrapped in `CInt`. I'll do the same for the values passed as parameters to `ExecuteDataset` and `ExecuteNonQuery`, so the provider receives plain integers and not boxed enums. The same goes for the comparison against `rowProduct.Item("OperType")`, which already converts its side with `CInt`.

`GetNextAcct` currently receives `OperTypes.Recipe`. It should now receive the material code, `TOperType.RecipeIn`, so new recipe numbers are reserved from the same sequence the rows are written under. The reuse path, where an existing `RecipeAcct` makes Save overwrite that recipe, must delete with the new pair too. Otherwise old rows survive beside the new ones. The explicit delete path has the same requirement before it resets `IsRecipe` to 0.

An edge case is existing data. Recipes already saved under the old codes will not match the new queries. Whether the new enum values equal the old local ones, or whether stored rows need migrating, still needs a look before release. I also need to check the other readers. The production form reads the material rows under the newest product Acct. The complex-production code moves to its own distinct material code, so the two must not be confused. `RecalculatePriceIn` both excludes recipe rows from history and finds the recipe output row by `TOperType.RecipeOut`.

A test should save a recipe with two materials, one with Ratio 0.5, and check the stored rows. The materials should carry the material code with Qtty equal to Quantity × Ratio, and exactly one product row should carry the product code under the same Acct. Reloading the form should return the same set. Saving again with an existing `RecipeAcct` should replace and not duplicate the rows. Deleting should remove both kinds and clear `IsRecipe`. Production should find those materials for the good, and price-in recalculation should skip them.